The course edit page opens whatever course matches the id in the query string, even one that belongs to a different school's admin account. A missing id also makes the page crash. It should show only the logged-in admin's own courses and otherwise return to the course list.

Right now the page calls Beltefen_ClassSetManager.GetBeltefen_ClassSetById with the parsed id and goes straight on to split Price at the decimal point. If nothing comes back, that step throws on a null reference. If a record does come back, it is shown no matter which account owns it. The surrounding else branch probably runs only after a logged-in user has been confirmed, so I can compare the owner against the Mo_AdminInfo stored in Session["loginBeltefenUser"].

I'll put a single guard right after the lookup. If the class set is null, if its Beltefen is null, or if Beltefen.Mo_Admin.Id differs from the session user's Id, I clear the field and redirect to courseManager.aspx. Then I return, so the price parsing and form filling never run. Clearing the field keeps the markup from rendering stale data.

Tests should cover three cases:
- An id belonging to another admin redirects to the list.
- An unknown id redirects instead of erroring.
- The owner's own course still loads with its price split correctly.